This free-time card model no longer builds against the shared declarations. The card-type and show-mode enums have been renamed across the card projects, and this class still uses the old names. It needs to follow the new names so it compiles with its sibling models. The default card type and the dialog behaviour for each show mode must stay as they are.

Class_Initialize_Renamed sets CardType to GData.GDeclaration.ECardType.EGFreeTimeCard. The dialog-opening code reads EShowModel values EReadonly, EMOCreateFrom and EMOAddNew from GBCard.GCardManagementModel. Those enum names have been renamed in the shared declarations. The sibling GManagementModel classes now use ShowExisting, ShowCreateFrom and ShowNew, with card types in the EGDC… form, so this class probably no longer compiles. The fix is a straight rename. The free-time card becomes EGDCFreeTimeCard, and the three modes map one-to-one: read-only becomes ShowExisting, create-from becomes ShowCreateFrom, add-new becomes ShowNew.

The logic stays exactly as it is. Create is true for every mode except ShowExisting. CreateFrom is true only for ShowCreateFrom. Only ShowNew copies Cashier.CompanyCode, so create-from keeps the model's own company. I should check that EGDCFreeTimeCard has the same numeric value as before, since CardType is probably persisted.

A test should open the model in each of the three modes and check Create, CreateFrom and CompanyCode. It should also check that a freshly initialised model reports the free-time card type.